The formula-editing property sheet no longer fits the rest of the project now that the PropSheet and Objects code is being reorganised. Its source still imports the Evsavo.ext and Evsavo.dialogs namespaces, which it does not need. It also reaches the input-settled flag and the operator and closing-bracket strings through `this.`, which no longer matches how those members are declared. The sheet should build cleanly against the reworked code. Entering, clearing, backspacing, settling and cancelling formulas must behave exactly as they do today.

The sheet edits a formula in txtFormula and tracks whether the input is "settled" with m_bInputSettle. Several paths set that flag: clearing the formula sets it true and switches the document into object-selection mode for formula editing. Backspacing to an empty text sets it true. Button input sets it false. Cancelling sets it true and leaves the object-selection mode. Loading the formula text sets it true as well. The backspace handler also uses strBracketClose and strOperator. When the caret sits inside an operand, it decides how far to advance idx before cutting the text back to the nearest operator or bracket. Every one of these accesses is written as `this.m_bInputSettle`, `this.strBracketClose` and `this.strOperator`.

The problem is that these members no longer suit instance-qualified access. C# rejects `this.` on a static member. These fields are probably now declared static, or shared with other parts of the class, alongside the wider reorganisation. So each access has to drop the `this.` qualifier and use the bare name. I am not changing meaning here: the same flag and the same strings are read and written at the same points. Other members such as txtFormula, IsLastOperator, IsLoading and chk_edit_formula stay instance members, so their `this.` stays. The two using directives for Evsavo.ext and Evsavo.dialogs are unused by this file, so removing them costs nothing. Someone still needs to confirm that nothing else in the class resolves through them.

There are edge cases in the backspace logic. The loop condition still requires idx > 0 and idx below the text length, and it checks that the preceding character is not in strOperator. Only the qualifier changes, so those bounds stay exactly as they are. If m_bInputSettle becomes static, it is shared across every instance of the sheet. That is acceptable only if a single formula sheet exists at a time. I should check how the sheet is instantiated before I rely on that.

I will look over the other places in the class that touch these three members, in case any still use `this.` and would fail to build. A test should pin down four behaviours. Clearing leaves the formula empty and settled, with formula-edit selection mode on. Backspacing the last character re-settles the input. Button input unsettles it. Backspace inside a multi-character operand after an operator cuts back to just after that operator, as in the existing "A1+B12" example.